When the currency feed gains a row that the cached list doesn't have, for example a newly listed currency, the change check indexes past the end of the cached rows and throws. What should happen is that a longer feed counts as a change: it triggers one notification and replaces the cache. Later refreshes with the same data should stay quiet.

The comparison loop walks the rows of the fresh DataSet from index 1, skipping the date row at 0. It compares columns 1 and 2 as text against the same row index in the cached "Veriler" DataSet. The existing comment admits the loop assumes the cached table has at least as many rows. When the feed grows, getcache.Tables[0].Rows[i] goes out of range. I want a missing cached row to count as a difference. So I put a bounds check, i >= getcache.Tables[0].Rows.Count, first in the same condition and short-circuit the text comparisons. That row then takes the existing "first differing row" path, which notifies once and refreshes the cache. This keeps the notify-and-recache logic in one place instead of adding a separate row-count comparison before the loop. A shorter feed never indexes past the cache because the loop runs over the new rows. Whether dropped rows should count as a change is a separate question, and I'm leaving it alone.

For the test, the Feed helper needs a way to add extra DOVIZ rows after EUR. I'll give it an optional trailing string so existing callers don't change. In the existing scenario I'll feed the same USD and EUR plus a GBP row. Then I call BindTheData twice and assert the counter went up by exactly one, to 3. That pins down both that the longer list is detected and that it was cached, so the second call doesn't notify again.